The code that builds the clickable fields for a line and for an item tags each field with a bare number that says which hover state it triggers, such as 8, 4, 5, 3, 2, 6 and 7 for the line buttons and 10 to 13 for the item buttons. Nobody can tell from reading it which hover belongs to which button, and the comments beside some item fields don't match what those fields do. I want each hover tag to carry a readable name, with the values and on-screen behaviour exactly as they are now.

Right now the line-field builder fills MyFieldArray with seven TDField instances. The fourth constructor argument is a plain integer: 8 for the new-line text field, 4 and 5 for the insert-above and insert-below buttons, 3 for the select/insert-item button, 2 for line removal, and 6 and 7 for the two resize strips. The item-field builder does the same with 11, 12, 13 and 10 for the buttons at slots 3 to 6. That integer is probably the hover identifier that the mouse-tracking and drawing code compares against to decide which button is highlighted. Nothing in the constructor calls says so, and the numbers mean nothing without opening the other side.

The trouble is that the meaning is split across places that only agree by coincidence. Anyone adding or reordering a button has to hunt for every spot that tests the same integer. The comments don't help either. In the item builder, the field commented as item delete carries 11, while the one commented as picture type carries 10. Reading the hover code, 11 looks like the settings hover and 10 like the remove hover. Naming the values lets the call site itself show which hover each field raises, whatever the comment says.

I'll give each value a named constant: HOVERLINEHEIGHT, HOVERLINEINSERTTOP, HOVERLINEINSERTBOTTOM, HOVERLINEINSERTITEM, HOVERLINEREMOVE, HOVERLINESIZETOP and HOVERLINESIZEBOTTOM for the line fields, and HOVERITEMSETTING, HOVERITEMOPEN, HOVERITEMEXTRA and HOVERITEMREMOVE for the item fields. Each constant must hold the same number that is there today, so this is a pure rename. An enum would be tidier in some ways, but TDField's parameter is probably an int. Switching to an enum would mean changing the constructor, the field's stored type and every comparison that reads it. Constants in the class keep the signature as it is and touch only the call sites. Everything else in the calls stays as it is: the enable flags, the two booleans, the rectangles and the trailing IDs such as 3, 0, 2, 4, 5, HyperlinkID and ImageLetterID.

The main risk is a mismatch between a name and its number. I'll check each constant's value against the literal it replaces: 8, 4, 5, 3, 2, 6, 7 and then 11, 12, 13, 10. I also need to confirm these names are declared in this class, or declare them, since nothing outside this file is meant to change. If both item kinds share one hover variable, the line constants and item constants must not collide. The existing numbers already avoid that, and the names must keep them distinct. I also have to leave the misleading comments' fields carrying the same number, not "fix" them to match the comment, because that would change which hover fires.

Beyond these two builders, the code that reads the hover value, such as hit-testing, cursor changes and highlight drawing, should still be checked. Those comparisons are better switched to the same names so they can't drift apart again, but that can follow. The item builder's earlier slots (0 to 2) also take a hover argument that should be reviewed for the same treatment.

A test should pin down that, after building the line fields and the item fields, each slot's hover identifier equals the value it had before: slot 0 of the line array is 8, slot 6 of the item array is 10, and so on. Hovering each button should still highlight the same control and trigger the same action as it does now.